The Omega accounting-office export (FormExportUcetniKancelariOmega) still refers to place-of-supply and VAT-rate values that the shared VAT enumerations no longer use. The same clean-up is under way in the other accounting exporters. The Omega export needs to use the current values: domestic, EU and exempt places or rates, and the second reduced rate. Its output must keep the same meaning, so invoices still get the right R01/R02 codes and rate totals. Until this is done, the export does not line up with how VAT groups and invoices are now described, and it cannot be relied on.

The current R01 line branches on whether the invoice's MistoPlneni equals MestoSidla, and inside that branch it treats a negative Castka separately. For the rate totals, it sums ZakladCM per DruhSazby into decimal1 to decimal4. The reduced and basic rates go into the first two, and the slots that follow take the Nizka and Nulova rows. The VAT amounts for the reduced and basic rates are summed from DanPovinnostCM. To pick a representative VAT group, it takes the first row that is not Nulova and has no DokladZaloha, and falls back to the first row of any kind. A group whose place of supply is JineNizTuzemsko gets code "14". A Nulova group gets "V".

These comparisons use names that the shared MistoPlneniDPHEnum and DruhSazbyDPHEnum no longer carry. The same kind of adjustment is being made in the sibling exporters, where several older names now fold into ReverseCharge, EU, Osvobozeno, Snížená_sazba and Druhá_snížená_Sazba. So Omega has to move to the same vocabulary. I map the values by meaning. The registered-office place of supply is the domestic case, Tuzemsko. "Other than domestic" becomes EU. The zero rate here means exempt supply, Osvobozeno. The low rate is the second reduced rate, Druhá_snížená_Sazba.

I could keep the old names as aliases in the enums, or compare on underlying integer values. Both would hide the meaning and let the exporters drift apart. Plain renames keep every exporter reading the same members and leave the control flow of this form alone. The branch structure, the negative-amount handling, the fallback in picking skupinaDph and the string codes all stay as they are.

One mapping needs more care. JineNizTuzemsko read as "anything not domestic", and EU is narrower. If third-country groups should also get "14", the EU check alone may miss them, so I still need to look at which MistoPlneni values the new enum offers and how VAT groups are set up in practice. The exempt check also feeds the skupinaDph selection. Exempt rows are skipped in favour of a taxed, non-advance row, and an exempt group is reached only through the fallback. So once an exempt group is chosen, the "V" branch keeps firing only if exempt rows are really tagged Osvobozeno. An invoice with no VAT rows still yields a null skupinaDph. It gets its R01 line but no R02 lines, no export stamp and no count in vyexportovano, as the existing comment describes.

Nothing else in this form should need touching for the rename. Any other place in the project that still uses the retired enum names will need the same treatment, and I probably have to go through the remaining exporters and the enum definitions together so that they build as one.

Tests should pin down four cases. A domestic invoice must take the Tuzemsko branch, with both positive and negative Castka. Second-reduced-rate rows must land in decimal3 and exempt rows in decimal4, while strArray1[22] remains the rounded basic-rate base. An invoice whose chosen group has an EU place of supply must produce "14". An invoice with only exempt rows must fall back to an exempt group and produce "V". A case with a mix of exempt and taxed rows is also worth checking, to confirm that the taxed, non-advance row is still the one chosen.